The Mac Catalyst window and alert interop code casts `.Handle` values to `nint` in calls to `NativeMethods.IntPtrObjcMsgSendIntPtr` and `NativeMethods.IntObjcMsgSend` where those values already have the right type. The casts add noise and may trigger redundant-cast warnings. Remove them so the calls read cleanly, with the native calls behaving exactly as they do today.

Two native calls wrap a `.Handle` in an `(nint)` cast. One passes `mauiAppMainwindow.Handle` to the `_hostWindowForUIWindow:` lookup, which runs on the main thread inside the retry loop while `isNsWindowFound` is false and `attempts` is above zero. The other passes `alert.Handle` as the receiver of `runModal`. Nearby calls already pass `alert.Handle` uncast, for example to `setMessageText:` and `setInformativeText:`, and `IntPtrObjcMsgSendIntPtr` also accepts `IntPtr` arguments such as `hNsApp`. So `Handle` is probably already `IntPtr`/`nint`, and the casts do nothing except probably raise redundant-cast warnings.

I am dropping only those two casts. The `(nint)messageBoxType` cast in the `setAlertStyle:` call stays, because it turns an enum into an integer and is a real conversion. Since `nint` and `IntPtr` are the same type, the chosen P/Invoke overloads and the marshalled values should not change, and no other call sites need edits. I still need to confirm that `mauiAppMainwindow.Handle` is a native handle and not a wrapper type that needs an explicit conversion; the build will show that. No new test is needed beyond a clean build and a quick manual check that the host NSWindow is still found and the alert still opens modally.